In the card-sizing code of the main window, the local flag for Xbox Ally with tall covers turned off is named as if it meant tall cards, while it really yields square cards. Rename it so the name matches the behavior, and keep sizing exactly as it is.

Inside MainWindow, the card height is computed from a boolean, today called xboxTall, which is true when the theme is Xbox and Settings.XboxTallCovers is false (or _vm is null). That value feeds straight into square. So the name states the opposite of what it means: it is true exactly when the Xbox covers are square. The nearby comment already says square cards come from Xbox Ally with XboxTallCovers off, which backs this reading. A reader who trusts the name could easily flip the condition while "fixing" it and break sizing.

I'll rename it to xboxSquare and leave the expression untouched, because the logic is right and only the label is wrong. Inverting the expression so it fits the old name would mean negating it again where square is computed, which is harder to read. It is a local used only in the square expression here, so nothing else has to change. No behavior changes, so existing tests on card height stay valid. A useful check is that Xbox with tall covers off gives height equal to width, and with them on gives 1.5 times the width.